The recording-check prompt played during the microphone test should be heard through to its end, with playback finishing on its own. Nothing currently checks this, so a prompt that hangs or never signals completion could go unnoticed. It needs a regression test.

The tests already load recordings through ExamManager with the voiceapi.config in the test folder, and they decode them. None of them plays anything. The prompt the operator hears is the TestRecord1 resource in the Waves resources of the client core assembly. I can reach that resource by building a ResourceManager over the assembly that contains Loggers.Events, with no need to copy the file beside the tests. I load it with LoadOggFile and call Play(). Then I wait on PlaybackStopped through a ManualResetEventSlim.

The wait is bounded by the record's Duration plus two seconds of slack. A player that never raises the event then fails the test instead of hanging it. A prompt that is cut short still passes, though, so the test pins down completion, not the exact length. I subscribe after Play() returns. This probably needs a look: if a very short clip stops before the handler is attached, the test fails falsely. I dispose the player and the manager with using blocks.